The test scene builder for races leaves pieces out, so some modes cannot run headlessly. The race HUD has no destruction-race sum-up and no quick-respawn panel. The cutscene has no quick-shop animation, so anything that waits for that animation to end never finishes, and online race intros are affected too. The built scenes should carry these pieces so that destruction races, quick respawn and online race starts work in tests.

RaceScenes builds the race cutscene and the HUD prefab by hand. The cutscene gets a fly camera with a 2-second clip, but only in beforeQuickShopAnimations. quickShopAnimations stays empty, and an online race's intro ends with those, so the online start has nothing to finish on. The simplest fix is to reuse the same fly object there rather than build a second camera, since the quick shop's backdrop only replays the fly. On the HUD, EnemyInfoController, the summaries and the splashes are wired, but DestructionRaceSumUp and QuickRespawnPanel are not. Game code that reaches them in a destruction race or on a respawn probably hits a null reference.

I'll add DestructionRaceSumUp through the same Child/Prefab helpers, giving it a label prefab. QuickRespawnPanel is typed as a UIPanel on the HUD, so I'll create the QuickRespawnPanel component, add a UIPanel and a TweenAlpha to it (the fade probably needs the tween), and store the UIPanel. Tests should cover a destruction race where the player shoots a ship down (using RaceKit.ShootDown), checking frags, place and the summary, plus a quick respawn and an online race intro that reaches its end.